On the lobby map screen, pressing "previous map" from the starting map jumps to map 10 instead of wrapping round to the last map, 22. Going back should wrap to the final map, just as going forward past the end wraps to the start.

When the lobby first opens the map screen and the player presses the previous-map button, Knight.CurrentMap becomes 10 and the label reads "MAP 10". The test currently admits this by saying the maps wrap "as the code has it". The lower bound probably wraps to a fixed or stale value instead of the real number of maps, which is 22. The forward direction should also still be checked to confirm it wraps at the top. I want the backward wrap to read its target from the same source that defines how many maps exist, rather than swapping one literal for another, so the two ends stay in step if maps are added.

The label must follow the map number, so "MAP 22" is checked alongside CurrentMap. The unlock rule does not change. Tapping Clk_Stage1 on map 22, which is far beyond the player's progress, still must not open the popup. The test should pin the wrapped map number, the label text and that the popup stays closed.